The hero card controller has a few readability problems that slow down anyone reviewing it. A boolean is set through a redundant ternary. Single-letter locals (`u`, `e`) hide what they hold, namely an upgrade record and an element name. A local variable exists only to make one method call on a singleton. I'd like these spots tidied so the code reads plainly. Behaviour must not change: drag enabling, the upgrade cost display, the element colour selection and the hero button click must work exactly as they do now.

The controller sets `dragEnabled` with `(level == 0) ? false : true`. That is just `level != 0` written the long way, so I'll use the direct comparison. For any level value the result is the same, including level 0, where the card is locked and dragging stays off. Elsewhere, `setUpgradeCost` keeps the result of `Model.Unit.FindUpgrade` in a variable named `u`. The colour-setting code keeps the result of `Inventory.CardController.GetElement(hero_name)` in `e` and compares it against "water", "nature" and "fire". I'll rename these to `upgrade` and `element`. Both are local to their methods, so the only references to update are the `foreach` over `upgrade.cost.tokens` and the three string comparisons.

The click handler copies `PanelHeaderManager.instance` into `panel_header_manager` and then calls `HeroButtonClicked(heroName, true, false)` on it. I'll make the call on `instance` directly. The local did no null checking, so a null `instance` fails the same way either way, and the arguments stay the same. I'm not going to wrap the singleton or add guards, because that would change behaviour, and this work is only about readability.

Nothing outside these methods should be affected. Each renamed symbol is a local, and no signatures change. A test should confirm that level 0 gives `dragEnabled == false` and that any other level gives true. It should also confirm that the cost text still reflects the last non-zero token, that each element string still activates the same colour slot, and that clicking a real, clickable card still reaches `HeroButtonClicked` with `(heroName, true, false)`.